Updating a report subscription with only some fields, such as just the name and active flag, does not work: a body without a subscriber list breaks the update. Partial updates should succeed and leave the omitted schedule and subscribers unchanged.

The repository builds the SUBSCRIBERS parameter by checking `reportSubscription.Subscribers.Count==0`. When the PUT body leaves out subscribers, the bound list is probably null, so that check throws before anything reaches the database. The other fields in the same parameter block, apart from IS_ACTIVE, already use `IsNullOrEmpty()` and send null when they are missing. I'll make SUBSCRIBERS follow that pattern, so a null list and an empty list both become null. I'd rather do that than require clients to always send the full subscription. Whether a null value keeps the stored column rather than clearing it depends on the update procedure, which still needs a look.

The current test sends the full `subscription` record with only the name changed, so it never covers this. I'll change it to send just `subscriptionName` and `isActive`. After the update it should reload the list and check three things: the name is "Monday sales", the schedule is still "0 8 * * 1", and there are still 2 subscribers.